The checksum helper used by FirmwareFlasher exposes methods with meaningless names (acco, accp). Anyone reading the packet verification or packet building code cannot tell what is being computed or returned. The calls should say what they do, so that the flashing code can be reviewed and maintained.

FirmwareFlasher uses checksumCalculator in two places. When reading a reply, it copies everything except the last three bytes into a buffer and runs the calculator on it. If that succeeds, it fetches a two-byte trailer and compares it with the bytes at positions Length-3 and Length-2. When building a packet, it does the same over the first bytes.Length-3 bytes and writes the two trailer bytes into slots packetSize-3 and packetSize-2. Today the calls are acco and accp, so nothing says that the first one computes and returns whether it succeeded, or that the second returns the bytes with the low byte first. I am renaming them to Compute and GetBytesLowFirst so the byte order is written in the name.

This is a rename only. The slicing, comparisons and the else branch stay the same. The calculator class and any other callers probably need the same rename. Other files, such as BinaryFileReader, are getting similar field renames. A test should pin down that the trailer bytes a built packet gets are the same ones the reader accepts.